The hook events on `Cutscene` for `AlignLocalPlayer` do not reliably attach to the overload they are named after. There are three overloads:

- (Transform, float, ref bool)
- (Transform, Vector3, Quaternion, float, ref bool)
- (Vector3, Quaternion, float, ref bool)

Each has a postfix event and a prefix event, but all six look the method up by name only. A mod subscribing to one overload's event should get its handler on exactly that overload. Unsubscribing should detach it from the same place. Without this, handlers probably fail to register, or run against a method whose arguments do not match the delegate.

Today every add and remove accessor in this block calls `AccessTools.Method(typeof(Cutscene), nameof(AlignLocalPlayer), null, null)`. The result goes to `HookManager.AddPostfix`, `AddPrefix` or `Remove`. Passing null for the parameter types means the lookup has only the name to go on. `AlignLocalPlayer` has three overloads, so the lookup cannot tell them apart. It probably either fails with an ambiguity or hands back whichever overload reflection yields first. In both cases, the two `Vector3` events and the four `Transform` events all point at the same method, or at none. The long event names spell out a parameter list that the code never uses.

The fix is to give each lookup the exact parameter types its event name describes. Each pair of events, the plain postfix one and the `Prefix` one, shares a signature. So the same array goes into both accessors of both events in a pair. The arrays are:

- `Transform`, `float`, `bool` by ref for the first pair
- `Transform`, `Vector3`, `Quaternion`, `float`, `bool` by ref for the second pair
- `Vector3`, `Quaternion`, `float`, `bool` by ref for the third pair

The `ref bool` must be written as `typeof(bool).MakeByRefType()`. A plain `typeof(bool)` would not match a by-ref parameter, and the lookup would still fail. The generic-argument slot stays null, since none of these overloads is generic.

I considered deriving the parameter types from the handler delegate's signature at runtime instead of writing them out. Hook delegates may carry extra leading parameters such as the instance, so that mapping would be fragile and easy to get wrong. Filtering the declared methods by hand is another option, but it is more code for the same result. Explicit type arrays next to each lookup are plain to read, match the event names one-for-one, and fit how the other hook files are being adjusted, for example `BeginHandIK` and `TryFindClosestMarker`.

Add and remove have to stay symmetric. The comment already says removal looks the target up the same way as the add. If I changed only the add side, `Remove` would keep resolving by name and would miss the overload the handler sits on, leaving it attached. So every `Remove` call gets the same array as its matching add. The comments in this block describe postfix and prefix behaviour and the add/remove symmetry, and those stay true. In the files where comments claimed the lookup is "by name only", those comments need rewording.

A few things need checking. `Transform`, `Vector3` and `Quaternion` must resolve in this file, so the `UnityEngine` import needs a look. The two overloads that begin with `(Transform, ...)` and `(Vector3, ...)` differ in arity and order, so exact type lists keep them apart. Other overloaded hooks in the project probably have the same name-only problem and need the same treatment.

A test should subscribe a handler to each of the six events and then call each `AlignLocalPlayer` overload. It should assert that only the matching overload triggers the handler, with prefix handlers running before the body and postfix handlers after. It should then unsubscribe and confirm the handler no longer fires on that overload. It should also confirm that subscribing to one overload's event leaves the other two overloads unhooked. Resolving each of the three type arrays to a non-null, distinct `MethodInfo` is a cheap extra check that the by-ref `bool` is matched correctly.